Several test classes each carry their own private copies of the same helpers: clicking a ribbon control by id, finding a form control by name, reading a private field off the add-in, and casting the application's active sheet to a worksheet. These copies have already drifted apart. One uses Single, one takes the first match, and one walks only the groups directly under the tab. Writing a new test means copying them yet again. I want one shared way for tests to reach ribbon controls, open forms, controls and the active sheet, so the tests stay short and consistent.

In the HTML/QR test class, a private Open<T> finds a button by Id among the children of the tab's groups, clicks it with PerformClick(false), and returns the single open form of type T. A private Get<T> finds a control by name with Controls.Find and calls Single. The QR test casts host.App.ActiveSheet to Excel.Worksheet by hand. The other test classes repeat the same work, each slightly differently. The copy-paste tests look up a group by Caption and then a button by Caption. The loop tests flatten the tree and match on Tag2. Two classes read private add-in fields through their own reflection helpers. Nothing is broken yet, but the three ways of finding a ribbon control will go on diverging.

I plan to put the ribbon lookup, the clicking, the form-opening and the Sheet accessor on Host. The Host already owns Tab and App, so that is where these belong. The lookup should recurse through the whole tree and accept Id, Caption or Tag2, so every class can use it. When more than one control matches, it should prefer a child over its parent. A separate static Reflect.Get<T> returns a field by name if one exists and otherwise falls back to Controls.Find(...).Single(). Tests then import it with using static and keep writing Get<Button>(frm, ...).

One edge case is that the fallback casts owner to Control. For a form that works. For the add-in, a missing field would make the cast fail. Another is that Single now applies everywhere, including in the copy-paste tests, which took [0] before, so duplicate control names will now throw. This file also no longer needs its local helpers. Both HTML and QR tests should keep their existing assertions, such as the selected worksheet index, the disabled copy button and the "B1" output range, and pass unchanged through the shared helpers.